Calling UpdateOrder on an order that does not exist, or while the server is unreachable, still comes back looking successful. Callers check Ok, so these failures go unnoticed. Any failed update should report Ok as false, with a useful error message. RemoveOrder should also record a failed request as an error rather than ignore it.

Today, when Connect fails, UpdateOrder sets ErrorMessage on rv but leaves Ok untouched. rv probably starts out as Ok, so the caller sees success next to an error text. When the server answers with a non-success status, AddError logs the failure but the method still returns the original rv. I'll set Ok to false explicitly in the connect branch. In the bad-status branch I'll return Messages.Last(), which is probably the entry AddError just appended, so the caller gets the same message that was logged. That seems better than building a second result by hand.

RemoveOrder fires GetAsync and never looks at the response. I'll wait on Result, dispose the response, and call AddError on a bad status, matching the other methods. Tests should check that updating the unknown order "99" returns Ok false, and that the offline update returns Ok false along with the existing connection error message.